The attribute bundle wrapper no longer fits the rest of the managed interop layer. Its native calls go through a linker class, and its public methods take a `StyleAttribute` enum. Neighbouring wrappers such as the style chain, graph and graph element controller are moving to one shared native entry-point class and to `AttributeNames` as the attribute type. Callers should be able to pass the same `AttributeNames` value to the bundle and to the style chain. The bundle's native calls should resolve the same way as everyone else's. Until then, the layer is inconsistent and probably does not build as one.

Today every method of AttributeBundleWrapper calls a static entry point on GTLNativeLinkerForManagedRelease. Instance methods read the native address by dereferencing the handle from getWrappedClass as a 64-bit value and pass it as the first argument. The static lookups (getAttributeTypeForStyleAttribute, getAttributeParseTypeForStyleAttribute, isStyleAttributeAColorType) take only the attribute. Every attribute-taking method accepts a StyleAttribute and casts it to uint before the call.

The need comes from the surrounding layer. The style chain wrapper is switching from NativeInterop to Module1 and from StyleAttribute to AttributeNames. The graph and graph element controller wrappers are switching from GTLNativeLinkerForManagedRelease to Module1. If the bundle stays on the old class and enum, callers have to juggle two attribute types for the same concept. The bundle would also resolve native calls differently from its siblings. So I am retargeting every entry-point call to Module1 and changing each public attribute parameter type to AttributeNames. Method names, argument order and the other parameter types stay as they are.

I considered keeping StyleAttribute overloads next to new AttributeNames ones, or converting between the two enums inside the wrapper. Both would leave two names for one thing and add a mapping that could drift, so I am replacing the type outright. I am also keeping the explicit (uint) cast rather than passing the enum directly, as the style chain does. The bundle's entry points take the attribute as an unsigned number. Keeping the cast means only the enum's numbering has to agree with native code, not its managed layout. I leave the rest alone: the 64-bit handle read, the try/catch shape and the GC.KeepAlive calls after the setters and clear.

The edge cases are mostly about numbers. The uint cast preserves the value, so AttributeNames must number its members exactly as native code expects. If it differs from StyleAttribute anywhere, lookups will silently hit the wrong attribute. That needs a look before I trust the swap. The return path in the type lookups casts the native AttributeTypeValue straight to AttributeType, so those enums must also line up value for value. setStyleAttributeUnsignedValue takes an int and reinterprets it as uint, so -1 arrives as 4294967295. That stays as it is.

Other things still need a look. IAttributeBundle probably declares these methods with StyleAttribute and must switch in step, or the class will no longer satisfy it. Subclasses overriding the virtual setters and getters, and any callers passing StyleAttribute values, will need updating. I also need to confirm that Module1 exposes each AttributeBundle_ entry point with the same signature the old linker class had.

A test should pin down a few things. Setting an unsigned, bool or float value through an AttributeNames member and reading it back returns that value. hasStyleAttributeValue and hasOverrideForStyleAttribute flip after a set, and clear resets them. getAttributeTypeForStyleAttribute and isStyleAttributeAColorType give the expected results for a known colour attribute and a known non-colour one. The style chain and the bundle should also agree on hasStyleAttributeValue for the same AttributeNames member, which checks that both wrappers pass the same numbering across the boundary.